Several test classes set up the example host's window in the same way. Each one makes a temporary PNG for an image layer and looks up a layer's back node from its tree node's title, and each does this with its own private copy of the code. The copies can drift apart, and every new test has to repeat them. These steps should be defined once and shared by all the tests.

Today EditingTests has a private static _Start(database) that builds a Host, calls NewProject and shows the form. ProjectTests does the same thing in its constructor. ProjectTests and the layer tests each write a 4×4 Bitmap to a Guid-named PNG in the temp folder, and each has an identical private _Layer(title) that casts HostUi.Node(...).Tag to ISymbologyBackNode. EditingTests._Data also does that cast inline. HostUi already gathers "what a user does in the window", so these helpers belong there. I'll add Start, ImageFile and Layer to HostUi instead of creating a shared base class. Some tests need a second host, like the local-projection one in EditingTests, and a static helper lets them make one without extra setup. HostUi has to pick up the System.Drawing, Drawing.Imaging and IO usings, and the test files drop the ones they no longer need.

This is a refactoring only. Start still passes false to Host and shows the form. Layer still uses Single on the top-level nodes, so a missing or repeated title throws as it did before. I expect the existing tests to keep passing unchanged and need no new assertions. The temp images are still not deleted afterwards, the same as now.